The stat page tests all sign in as the hospital configured in Web.config, "1". So every test seeds its lookup rows (time slices, regist types, workers, operations and so on) under hospital "1", even when its fact rows use a per-test hospital ID such as "RG1" or "RA1". The tests share one database, so rows from one test can leak into another, and nothing shows that the pages really filter by the logged-in user's hospital. Each test should be able to sign its browser in to its own hospital and seed everything under that ID. Tests then stay isolated and actually exercise hospital scoping.

Right now `site.Open()` builds a Browser with a plain HttpClient. The server then takes the hospital from Web.config, which is why these registration tests insert Regist_TimeSlice, Regist_Type and Regist_Master rows with HospitalID '1' while `ODoctTests.SeedRegist("RG1")` seeds under "RG1". The RegistAppoint test seeds under "RA1" but still opens an unscoped browser. That mixes hospitals in one test. It also means the dropdown assertions on options like "RG早诊" before "RG夜诊" could pass or fail because of rows from other tests under hospital 1.

I want the browser to carry the hospital. `Open` takes an optional hospital. When one is given, the Browser adds a request header, and the test server is started with an environment variable telling it that header name. The login layer on the server then has to honour that header when the variable is set, and I still need to look at that part. Keeping the argument optional means callers that really want Web.config's hospital, like the drug preset helper that posts strHospitalID "1", can still get it by opening their own browser with plain `Open()`. I could instead seed a login per hospital through a page, but a header is cheaper and leaves session and cookie handling alone.

In this file, the lookup inserts move from '1' to 'RG1', and both `using` blocks open with their test's hospital ID. The same pattern applies to the surgery and drug-import tests. The tests should pin down that the RG time slices are listed in StartTime order for hospital RG1. They should also pin down that the RegistAppoint aggregates, filtered by "RA1" and the date, still produce the expected rows when the session itself belongs to RA1.